The export program is full of early exits written as "if (true) return;" after each subroutine call and at the points where a subroutine bails out. The guard always holds, so it only adds noise, trips compiler and analyzer warnings about constant conditions, and makes readers wonder whether a real condition was lost. These should read as plain returns, with control flow unchanged.

In the main body, after each user subroutine call (OPENFILE via S201, COLUMNSFILE via S141, PRINTDATA via S161, FINISH via S191, and the one before them), the code checks returnInSub, calls this.cleanup(), and then leaves through "if (true) return;". Inside the data loops and the final block that clears context.wjLoc, the same idiom follows pr_default.close(0) or the returnInSub = true assignment. The condition is a literal true, so the return always runs. Dropping the guard changes no behavior and only removes a confusing construct.

I could restructure the chain of subroutine checks into a single early-exit helper or an else-if ladder. That would be a larger, riskier edit to generated-style control flow that interleaves cleanup and redirect handling, so I keep the exact shape and swap each guarded return for a bare one. One thing to watch is that a bare return followed by more statements in the same block can produce unreachable-code warnings that the if (true) form may have been suppressing. Each occurrence here ends its block, so that shouldn't arise, but I'll confirm with a build. No test should see a difference. The existing export behavior, including cleanup on early exit and the pending redirect being followed, should stay the same.